The client test suite has a test for a market watch that shows scrip detail and is then maximized, but it only reads back the window state it just set. It adds little and leaves a shared window open. Drop it.

WatchWithScripDetailIsMaximized creates frmMDI if needed, replaces frmMsg with a new instance, shows the MDI, loads the Infy master and opens a MarketWatch as an MDI child. It fills the grid with "N,C,1594", selects row 1 and calls ShowScripDetail(True). It then sets WindowState to Maximized, asserts that it is Maximized, and sets it back to Normal. The comment says it models the watch staying maximized when a maximized chart over it closes on Escape. The test never opens a chart and never sends Escape, so it does not cover that path. All it checks is that a WinForms property keeps the value just assigned.

It also leaves costs behind. The watch is never closed, so it probably stays attached to the shared frmMDI for later tests, and frmMsg is replaced as a side effect. A real test of the Escape sequence would need the chart and key handling, which is broader than this test, so I remove it rather than patch it. The neighbouring picker and master-column tests keep their own setup and stay as they are. It is still worth checking whether any other test relied on the state this one left behind.